Importer tests that drive Mono's file dialog by typing a full path into its file name box and pressing Open sometimes fail. The dialog refuses a whole path when the folder it remembers from an earlier run no longer exists. The NFIRS Ixtatec and ADI importer tests should pick their file reliably, whatever folder the dialog last remembered.

The NFIRS Ixtatec test reaches into OpenIncidentFileDialog by reflection and pulls out the private fileNameComboBox and openSaveButton fields of FileDialog. It sets the combo's text to the full pdf path and clicks Open once. The ADI test does the same thing with adi.OpenFileDialog and the log path. Mono's dialog rejects that whole path when its remembered folder from an earlier run is gone, probably a temp folder a previous test deleted. So the pick never lands and the importer gets no file. A user in that situation would first type the folder, open it, and then type the file name.

I'll put that two-step pick into one shared helper on DialogWatcher. It types Path.GetDirectoryName, clicks Open, then types Path.GetFileName and clicks Open again. Both tests call it instead of keeping their own copies of the reflection code, so the workaround lives in one place. Each test should then pass even after an earlier run's folder has been removed: the Ixtatec test still asserts its incident row, and the ADI test still sees its connection message.